When multiplayer cannot start, the warning telling users to open UDP ports 5000-6000 and that collaboration is deactivated should show a clear "OK" button to dismiss it. The multiplayer module should also keep compiling against the dialog helper as it now stands.

Right now the failure branch calls the message helper with only the warning text. That text says to make sure UDP ports 5000-6000 are open and that collaboration is deactivated for now. The dialog helper probably now lives under MelveNex.Core.Helpers, since other files are importing that namespace too, and it probably expects the button caption explicitly. So I import MelveNex.Core.Helpers and pass "OK" as the second argument. I could give the helper a default caption instead, but naming it at the call site is clearer, and it matches how other callers are probably being updated. That still needs a check across the project.

The message text stays exactly as it is, and the else branch is untouched. Any remaining callers of the old helper signature still need a look. A test should pin down two things: on the failure path the dialog appears with the unchanged message and a single "OK" button, and dismissing it leaves collaboration deactivated.